The App class in WasteXApp has small readability problems. The cached home view model field is misspelled as _howViewModel. The static Instance property carries a `new` modifier. The NavigationPage built at startup is stored in a variable named stackLayout. The tour schedule icon size is computed as the Math.Min of two identical expressions. None of this changes behaviour, but it misleads readers and invites mistakes. The wanted outcome is clearer code that behaves exactly as it does now.

Right now App caches its HomeViewModel in a field called _howViewModel, which reads like a typo of "home". The startup code builds a NavigationPage around the Main content page but keeps it in a variable named stackLayout, which suggests a different control. Both are pure naming issues. Renaming the private field to _homeViewModel and the local to navigationPage keeps the lazy-initialization and the dynamic TitleBarColor resource setup exactly as they are. MainPage is still assigned the same object.

The Instance property is declared `public static new App Instance`. It is unclear what member the `new` is meant to hide. I'm dropping it, but I should check that the build raises no hiding warning afterwards. If the base Application class really has a static Instance, the compiler will tell me, and I'll restore the modifier.

The icon size calculation takes Math.Min of 32 * DeviceInformation.ScreenDensity with itself, which is just that value. I could pick some other bound, but the comment states the intended rule plainly: 32 times density, truncated, so 2.625 gives 84. I'll write it as a direct int cast of 32 * ScreenDensity. The truncation and the query string sent to the TourSchedule endpoint stay the same.

The related view files get the same kind of tidy-up, with temporaries inlined into the casts, and the comment about casts throwing still holds there. A useful test would check that the icon size for density 2.625 is 84. It should also check that App.Instance.HomeViewModel returns the same instance on repeated access.